The pulses-per-revolution calculation reports values that are far too low. For example, 300 pulses at 100 rpm currently comes out as 1.0 pulses per revolution, but it should be 60.0. Programmer settings derived from this number are wrong, so the result needs to be correct.

CalculatePulsesPerRev divides pulseCount by testRpm multiplied by TestDuration. The doc comment uses 3.0 for TestDuration, and that value is in seconds, while testRpm is revolutions per minute. Multiplying the two mixes units, so the divisor is 60 times too large and every result is off by a factor of 60. The fix is to convert the duration to minutes by dividing by 60.0. That gives the number of revolutions during the test, and pulsesPerRev becomes correct. I'm keeping the variable name revPerMinute even though it really holds revolutions in the test window. Renaming it would be clearer, but a minimal correction is enough here.

The zero-rpm guard still returns 0.0 before the division, so nothing changes there. The example in the doc comment also has to change to 300 / (100 * 3.0 / 60) = 60.0. A test should check that 300 pulses at 100 rpm gives 60.0 and that 0 rpm still gives 0.0. Any callers or stored values that assumed the old, smaller numbers probably need a look.